In the A4 receipt printout, the vertical offset for the wrapped "Poderá incidir multa e juros…" disclaimer lines is built with raw `new decimal(lo, mid, hi, sign, scale)` calls and kept in a variable called `XXYYZZ`. It is hard to tell which numbers are used without a comment decoding the bits. I want the offset to read as plain decimal values with a meaningful Portuguese name, so the layout is easy to check and adjust. Printed output must stay exactly the same.

Right now the disclaimer loop starts its offset from `new decimal(2, 0, 0, true, 1)`, which is −0.2, and adds `new decimal(65, 0, 0, false, 2)`, which is 0.65, after each wrapped line. The comment above has to explain the sign bit and scale just to say "−0.2", and the name `XXYYZZ` says nothing. The call also casts `(decimal)(13 + XXYYZZ)`, but that sum is already a decimal, so the cast adds nothing.

I'm going to use the literals `-0.2m` and `0.65m` and call the variable `deslocamentoLinha`, which fits the Portuguese names around it such as `PosicaoLinha` and `AlinhamentoEsquerdoTexto`. Then I can pass `13 + deslocamentoLinha` straight to `PosicaoLinha` without the cast. The decimal literals give exactly the same values as the constructor calls, so the first line still lands at 12.8 and each following line moves down by 0.65. The worked figures in the comments (12.8×17 = 217.6 → 217 and 13.45×17 = 228.65 → 228) stay true, and I'll only reword the first comment so it no longer mentions the sign bit and scale. Nothing else in the method changes. A check should confirm that the Y positions for one and for several wrapped lines match the current output exactly.